When the device sends a truncated reply such as "@Gdv;OK#", the getters GetDeviceID, GetDeviceBatter, GetPoliceID, GetSystem and GetSystemZ11 throw an index-out-of-range exception instead of failing cleanly. A malformed or cut-off reply from the hardware should not crash the caller. Each getter should return 0 on such a reply, as it already does when the expected tag is missing. GetDeviceBatter should also set its output to "failure" in that case, as it does on its other failure paths.

Each getter reads a reply with cmdRead and finds its tag with IndexOf, returning 0 if the tag is missing or sits at position 0. It then indexes straight into the string at a fixed offset past the tag to look for the terminating '#'. That offset is num plus the length of the "…;OK;" prefix plus 8, or plus 6 in the police-ID case, or num + 16 for "@Atr;". If the reply ends before that position, the indexer throws. So a short reply like "\n@Gdv;OK#" crashes the call instead of being treated as a bad answer.

The least invasive fix is to check temp.Length against that same computed index, combined with && ahead of the existing character check. A short reply then falls into the existing non-'#' path. For GetDeviceBatter, that path is probably where batter is set to "failure" and 0 is returned. That needs a look to confirm, because the only "failure" assignment I can point to sits in the branch just above the '#' check. I could wrap everything in a try/catch, but that would hide other faults. Building a real parser is out of scope here. I am leaving the Substring(9, …) calls alone: they only run once the '#' is found at an index at or past the substring's end, so they stay in range.

The test should use a loopback TcpListener as the device. It should send a short "…;OK#" reply for each of the five commands and assert 0 from each getter. It should also assert that GetDeviceBatter leaves "failure" in its output.